The hook classes under WorldGen's event-args types, such as tileCounterNextEventArgs and its nested OriginalMethodDelegate, each declare their own orig_/hook_ delegate pairs inline, next to the events. The declarations repeat from file to file and drift in form, for example nint versus System.IntPtr and differing comments. Some nested classes are not partial, so they cannot be split across files. The delegate types should be declared in one place per hooked type. Every event (ctor, Invoke, BeginInvoke, EndInvoke) must keep its current signature and delegate names, because subscribers refer to them.

Right now the static class OriginalMethodDelegate inside tileCounterNextEventArgs is a plain static class. It holds two things. One is the public events ctor, Invoke, BeginInvoke and EndInvoke, whose add and remove accessors resolve a method and hand the handler to the hook manager. The other is the delegate types those events use: orig_ctor and hook_ctor taking (object, nint), orig_Invoke and hook_Invoke taking x and y, and the BeginInvoke and EndInvoke pairs. All of them are marked EditorBrowsable Never. The enclosing args type also declares its own orig_ctor and hook_ctor for the parameterless constructor. The files for GetHollowTreeFoliageStyleEventArgs, PlaceDresserDirectEventArgs and ToggleGemLockEventArgs use the same pattern, but they order the members differently and word the comments differently. PlaceDresserDirectEventArgs spells the pointer parameter System.IntPtr where this file uses nint.

The trouble is that the delegate shapes are written out by hand in every hook file. Nothing keeps them in step with each other. Because OriginalMethodDelegate here is not partial, no other file can add members to it. The delegate types cannot be declared elsewhere without first changing this declaration. So the fix has two parts. I will make OriginalMethodDelegate partial, and I will take the orig_ and hook_ delegate declarations out of this file and out of the sibling hook files. The delegates will then sit in one consistent declaration per type, which I still need to write or confirm in the project. What stays in this file is only the events with their add and remove accessors.

The code suggests another route: keep the delegates inline and just normalise their text. That leaves the duplication in place, and any new hook file would copy one of the variants again. A shared declaration in a partial class keeps the event code separate from the signature definitions. It also keeps the nested names the events already use, such as tileCounterNextEventArgs.OriginalMethodDelegate.hook_ctor, so no subscriber has to change.

There are edge cases. nint and System.IntPtr are the same type, so declaring the ctor pair once with either spelling matches what both files had. The outer tileCounterNextEventArgs orig_ctor and hook_ctor also come out of this file. I need to check that they are declared once in the shared location and that the outer class is partial wherever it is declared, since partial on only some declarations fails to compile. I also need to check that no member is declared twice once the pieces merge: if the shared declaration and a leftover inline one both exist, the build fails with a duplicate-member error. That risk applies to every hook file I touch. In ToggleGemLockEventArgs the Class Definition region becomes empty, and its nested class still declares hook_BeginInvoke and hook_EndInvoke inline, so that file needs to follow the same rule.

Beyond this file, the same removal applies to each WorldGen args hook class, and the new declarations have to cover every delegate the events reference. That includes the return types: EndInvoke returns int for GetHollowTreeFoliageStyleEventArgs and void here, and BeginInvoke returns System.IAsyncResult. Parameter order must follow the hooked member. For PlaceDresserDirectEventArgs that is x, y, type, style, id; here it is x and y.

For tests, the project has to build with no duplicate or missing types. A small check should subscribe a handler to tileCounterNextEventArgs.OriginalMethodDelegate.Invoke and to ctor, confirm that calling orig runs the original and that skipping orig skips it, then unsubscribe and confirm the handler no longer fires. That shows add and remove still resolve the same method. A reflection check could also confirm that each delegate type still exists under its old nested name with the same signature and the EditorBrowsable Never attribute.